The quality texture loader cannot be used on its own, for example from a unit test. There is no way to build it with a quality source and a quality config provider. Requesting a texture without passing a state fails. Its return type no longer matches the texture source interface. Callers should be able to create the loader and request a texture with the state left out. They should get back the texture for the current quality level.

Right now `RequestTexture` returns `AsyncResult<Texture2D>`, but `ITextureSource` now declares `GenericPromise<Texture2D>`, so the loader has to follow. The state parameter defaults to `default(StateContainer)`. Since `StateContainer` is a reference type, that default is null, and `GetRequestKey` calls `state.GetHashCode()` straight away. Any caller that leaves the state out hits a null reference. I'll fall back to `StateContainer.Default` before hashing, so an omitted state and the default state give the same key. The alternative is to make every caller pass a state, but the interface explicitly makes it optional. The `qualitySource` and `qualityConfigProvider` fields are currently never set from outside. A constructor that takes both lets the loader be built directly, and the provider may be null. The URP using is unneeded, so it goes.

A test should create the loader over a source whose level is Ultra. It should request a low-quality texture by name twice without a state, and check that both requests resolve to the Ultra texture. The second request probably goes through the cached key path, and that is worth covering too.